The file dataset reader in the dataset comparison module no longer builds against the updated BrinoLin framework. Several framework names it relies on have changed or gone away: the sequence execution states, the data object flag values, the integer variable types, the data reference constructor and how an EDD variable type is initialized. Some names are now also ambiguous between namespaces. The reader should compile and behave as before on the new framework. Stored variables should also record their exact integer width and signedness, so the comparison can keep reading dataset files and filling the tool view correctly.

Each asynchronous step in this reader follows the same pattern. It checks the execution position, throws ExecutionNotStartedException if execution has not started, and then sets context.ExecutionState to SequenceExecutionState.InProgress. When the reader fills _data for a menu or a valid variable, it writes a flags attribute built from InReferenceDevice, Printable, Selectable and ContainsValue. For an invalid variable it writes References. Every signed width maps to one generic Integer type and every unsigned width to UnsignedInteger. The type object is initialized by calling Initialize on it directly. Data references are built from the split name path alone.

The updated framework changes all of these. The running state is now SequenceExecutionState.Executing. The flags enum has Device, Printable, Visible and Valid, plus None for an object with nothing set. The variable types come in width-specific forms, from Integer_S8 through Integer_U32. DataReference also takes a position argument. Initialize appears to be reachable only through IEDDVariableType, probably because it is implemented explicitly. The other files in the module have the same break: the lifetime manager and the request-handling sequences still set Running, and those move to Executing too.

I want a direct mapping, not a compatibility layer. Every old name has a clear counterpart.
- Valid objects get Device, Printable, Visible and Valid, which matches the old intent of present in the device, printable, shown and holding a value.
- Invalid variables get None.
- Each val_I8/I16/I32/U8/U16/U32 branch gets the matching width-specific type. The Base entry then carries the real size and signedness instead of a generic integer, which is more useful to the comparison than the old lossy mapping.
- For Initialize, I cast eddVarType to IEDDVariableType at the single call site rather than changing its declared type. The same variable is stored under Base, so its declared type should stay as it is.

Under the updated framework, String and AttributeNames are ambiguous. I alias String to System.String and AttributeNames to BrinoLin.Extension.DataTypes.AttributeNames. That way the existing String.Format calls and the flag attribute names resolve without touching every use. The BrinoLin.Extension.Services.Interfaces import is probably no longer needed, or it adds to the clash, so I drop it.

There are a few edge cases. An invalid variable now carries no flags at all instead of References, so I need to check how the tool view treats None, which is probably as not shown. The reference index comes from dataRefList.Count taken just before Add, so indices are zero-based and follow the order of the input names. The cast throws if a type object does not implement IEDDVariableType. All the integer branches construct framework EDD types, so that should hold, but the type chosen in the string branch still needs a look. I also need to search the whole module for any remaining Running or InProgress uses.

Tests should cover these points:
- After each sequence step starts, ExecutionState is Executing.
- Menus and valid variables get the four-flag value, and invalid variables get None.
- Each integer type symbol yields the matching width-specific Base type, bound to the variable's own reference.
- The references built from dotted names like "a.b" split into the right segments and carry sequential indices starting at zero.